The parameter-file parsing in the device communication code is hard to read and review. Variables are named things like stemp, pstr, temp, lengthTemp and fileLine, and a keyIndex actually points at the value, not the key. Several int.Parse and switch calls wrap their input in a Substring that covers the whole string, which suggests trimming that never happens. There are also stray double semicolons. Please clean this up so the names say what they hold and no redundant calls are left. Behaviour must stay exactly the same, because these routines read and rewrite files on the device.

ReadSystemParameterFile and ReadChannelParameterFile both split the received text on CRLF into an array called fileLine and use a separator array called splitCharactors. Each entry is then split on '=' into key and value. In the system reader, the LowTempAlarm value is held in a string called stemp until after the loop. It has to wait because GetTemperatureValue needs systemParameter.TempUnit, and that unit may appear on a later line. The password is held in pstr. CheckPasswordString loops over three positions and stores each one-character substring in temp. The helper that overwrites a key's value computes keyIndex as key.Length plus IndexOf(key). That offset is where the value starts, not where the key starts. It then computes lengthTemp as the distance to the next CRLF.

None of this is wrong, but the names mislead. A reader of the overwrite helper will take keyIndex to be the key's position. stemp reads as "some temp" when it is specifically the unconverted low-temperature alarm text. I plan these renames: lineSeparators and fileLines for the split; lowTempAlarmString for stemp; password for pstr; letter inside CheckPasswordString; valueIndex and removeLength in the overwrite helper. The comment after the system loop names the variable, so it has to change too. Otherwise it would describe something that no longer exists.

The second kind of noise is Substring(0, s.Length) applied to values before int.Parse, and once inside GetEnabled's switch. That call returns a string equal to its input, so it trims nothing. A comment in the AutoShutOffActiveTime branch even has to explain that the Substring covers the whole value. I will drop those calls and pass keyValue[1] or stringValue directly, and delete that explanatory comment. The remaining comment, that int.Parse throws on non-integers, still holds. The same applies to Channel1/2OperatePreset and Channel1/2SleepActiveTime.

One edge case could change behaviour: a null input. It cannot happen here. keyValue comes from Split, so its elements are never null. GetEnabled already called stringValue.Length before switching, so a null would have thrown before the switch, but it will not throw when the switch runs, since a switch on a null string goes to its default branch. The two GetFileAllText calls carrying a doubled semicolon are just empty statements, and removing them does nothing. I am deliberately not touching the overwrite helper's handling of a final line without CRLF, where IndexOf returns -1 and Remove throws. Changing that would alter behaviour, and this is meant to be a pure cleanup. The Substring(4) after reading the system file also stays as it is.

Related spots in other files get the same treatment so the cleanup is consistent. The temperature helpers take a parameter named tempUnit that is really the five-character temperature text, so it becomes temperatureText. A constructor parameter channelInformation becomes channelParameter, matching its type. The misspelled ...OperationResut locals are corrected. The file result's Skip(0) is redundant, and it splits DataText into lines that are never used, so both go. The PutFile documentation on fileSize should describe how the value is actually passed.

There is no new logic to test, so the tests should pin existing behaviour. Feeding ReadSystemParameterFile a text where LowTempAlarm comes before TempUnit should still convert using the later unit. Out-of-range values such as AutoShutOffActiveTime 29 or 61, sleep time 0 or 30, and a preset of 6 or -1 should still be rejected. A non-numeric value should still throw FormatException from int.Parse. The overwrite helper should turn "A=1\r\nB=2\r\n" with key "B" into the same text with the new value at offset 7. A password such as "ABG" should still fail.